Selecting the Supply filter on the shop item filter currently throws a null reference error. The supply toggle reference is never assigned, so the Supply tab can't be selected programmatically. Selecting Supply should no longer crash the shop screen, even while that toggle is missing.

SetToggleSelect turns on only the toggle that matches the given ShopItemType and leaves the others as they are. The summary comment notes that supplyTgSpt is never assigned in Awake. So when cit is ShopItemType.Supply, the branch dereferences a null field and throws. The other branches, such as diamondTgSpt, probably work because their fields are set. Assigning supplyTgSpt in Awake would be the fuller fix. But I can't be sure a supply toggle exists in the prefab or scene, and that still needs a look. For now, the smallest safe step is to guard the Supply branch with a null check. With the field null, selecting Supply simply does nothing instead of crashing. Once the field is assigned, it behaves like the other tabs.

The doc comment has to change so it describes the new behaviour, since it currently says the branch dereferences null. A test should call SetToggleSelect(ShopItemType.Supply) with supplyTgSpt unset and expect no exception. It should also check that, with a toggle assigned, its IsOn becomes true.